When the USB stack's DeviceOpen fails, the wrapper still records the handle, Suid and path, so IsDeviceOpened says a tablet is open when none is. A failed open should leave the wrapper showing no opened device, so callers don't go on to use a dead handle.

Right now the open routine calls this.stack.DeviceOpen with the device's Suid and logs the CONN_ERROR result. Then it assigns the returned tempHandle to this.stack.DeviceHandle and sets OpenedDeviceSuid and OpenedDeviceUsbPath whatever the result was. The comment there even admits that IsDeviceOpened reflects the attempt, not the outcome. So after a failed open, callers probably see an opened device and go on to open the streaming ports against a handle that isn't valid.

The simplest fix is to return right after logging when the result is not CONN_ERROR_NO_ERROR, before touching any state. The log line still records the failure. I still need to check that callers of this routine look at IsDeviceOpened or OpenedDeviceSuid rather than assuming success. Tests should pin down that with no matching tablet, IsDeviceOpened stays false and no ports or stacks are opened, and that a successful open still records the expected Suid.